Buying the GongLue pack should unlock every level hint no matter where the purchase starts. Today the hints unlock only when the pack is bought from the level or chapter hint windows. A purchase made anywhere else charges the player but unlocks nothing.

Right now `RechargeProxy.Recharge` records the pack, adds the coins, saves the game and sends `RECHARGE_SUCCESS_N`, and that is all. Unlocking the hints happens in the result callbacks of `LevelViewMediator.OpenHelpWindow` and `ChapterViewMediator`, which each call `chapterProxy.UnLockAllLevelHints()` when `paid` is true. So the unlock depends on which screen started the purchase. I could add the same call to every other place that can buy the pack. That would copy the rule around, and the next new entry point would likely forget it.

Instead, `Recharge` itself should unlock the hints when `rechargeData.type` is `RechargeType.GongLue`, and the two mediators should stop doing it. They keep their view updates. As I understand it, `UnLockAllLevelHints` already saves the game, so for GongLue I skip the separate `SaveGameData` call to avoid saving twice. I should confirm that it really saves. The unlock runs before `RECHARGE_SUCCESS_N` is sent, so listeners see the hints already unlocked.

A test should check three things:
- A successful GongLue purchase from outside the hint windows unlocks every hint and persists after reload.
- A failed payment unlocks nothing.
- Other pack types still save their coins as before.